The place-flies-jar audio event hooks into its audio bus's volume and pitch adjustments and into global audio state changes, but it never unhooks. After the object is destroyed, those events still call into it. That can throw errors on the destroyed audio source and keeps the dead component alive. Destroying the object should fully detach it.

During setup, the component gets the bus from E2_5_PlaceFliesJar_Asset.ReturnBusInstance() and adds AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment. It also probably adds StateUpdated to the static AudioWrapper.OnStateChange nearby. The comment even notes there is no unsubscribe. Because the bus and the wrapper outlive this component, their invocation lists keep references to it. Any later volume, pitch or state change then runs handlers on a destroyed object. I will add an OnDestroy that removes all three handlers and update the comment to match. I choose OnDestroy over OnDisable because the subscriptions appear to happen once during initialization. Unhooking on disable would leave a re-enabled object deaf unless I also moved the subscribing code.

I fetch the bus again through ReturnBusInstance(). I need to confirm it returns the same instance it did at setup; otherwise the removal silently does nothing. Removing a delegate that was never added is harmless in C#, so destroying the object before setup ran is fine. A null asset would still throw, though. A test should destroy the object, then raise bus volume and pitch adjustments and a state change, and check that no handler runs and nothing throws.